On the Routings form, the operation properties grid shows the properties of one operation at a time. Every save writes that grid back to the form's data, and when a routing has properties on more than one operation, the properties of the operations not currently shown appear to be lost or overwritten. Saving should update only the shown operation's properties and leave every other operation's properties as they were. Without this, editing one operation quietly damages the rest of the routing.

The routing properties live in the @DORBEFEN_RTG2 DB data source, one record per routing code, operation code and property. The grid is bound to the OprPrpDT data table, which holds only the selected operation's rows. SaveAllGridsToDBDataSource on RoutingEventHandler runs on every save. It probably copies OprPrpDT into @DORBEFEN_RTG2 as a whole, or clears the data source and refills it from the grid. That matches the symptom: after a save, only the shown operation's properties survive.

One fix would be to keep every operation's properties in the grid's table and filter the view, but that changes how the grid is loaded and bound. The smaller fix is in the save path. It should read which routing and operation the grid rows belong to (U_RtgCode, U_RtgOprCode), touch only the data source records with that pair, and keep the rest untouched and in their original order. There are a few edge cases. If the user deletes all of an operation's properties, that operation's records should go, not linger. U_RtgOprCode is numeric in the data table but a string in the DB data source, so the comparison must normalise both sides and trim padding. The second argument of SaveAllGridsToDBDataSource also needs a look, to make sure its other uses still behave.

The test sets up a fresh database and loads form DORBEFEN_13. It seeds @DORBEFEN_RTG2 with TEMP properties for operations 1 and 2 of RTG-A, both with remarks "old". It puts a single row for operation 2 with remarks "new" into OprPrpDT, then calls SaveAllGridsToDBDataSource through reflection. It should then check three things: the data source still holds 2 records, record 0 still says "old", and record 1 now says "new". This covers both preserving the other operation and keeping record order.